In the link-to-reference-file ("dossier étalon") entry module, the move-up and move-down commands re-evaluate whether they can run every time a property on the view changes. This re-evaluation is wasted work, and it is part of a wider cleanup across the application's view commands. Their availability should instead be refreshed only when the module decides it matters, while the commands behave the same for the user.

Today MonterDossierEtalonCommandProperty and DescendreDossierEtalonCommandProperty are declared with CanExecuteTrigger.PropertyChanged. That means their CanExecute handlers run on every property notification from the module, even when nothing that affects moving a link has changed. The same pattern is being removed from many other modules. Elsewhere, commands using PropertyChanged, PropertyChange, RequerySuggested or ActiveViewChanged are switching to CanExecuteTrigger.Explicit. I'll align these two commands so they use Explicit as well. The execute and can-execute handlers stay as they are.

The risk with Explicit is stale button states. Availability no longer follows changes on its own, so whatever affects whether a link can move up or down has to trigger a refresh. That probably means the current selection and its position in the list, and it includes the moment right after a move. I still need to check that the module raises that refresh where these things change. If it doesn't, I'll add it next to the selection handling and at the end of both execute handlers. The edge cases are the first and last items and an empty selection, where the buttons must stay disabled. A test should select the first, middle and last link and confirm the up and down availability for each. It should also confirm that availability updates after a move without any unrelated property change.